In first-person play, blood left by a hit on a zombie should disappear after two seconds instead of piling up. Auto-aim should also keep its target when a wall stands behind the enemy in the sweep. Otherwise shots aimed at a visible zombie go astray.

The intro's auto-aim loop cleared targetAutoAIM in an else branch for every sweep hit that was not an enemy. A wall lying beyond the zombie could therefore wipe the target the loop had just found. The fix there resets the target once, before the sweep. FirstPersonControl probably sweeps the same way, so I check it for the same per-hit reset and move the clearing ahead of the loop instead of, say, reordering hits by distance. Blood spawned on a hit with Globals.sangreActivada set should be destroyed two seconds later. I still need to see how FirstPersonControl handles it today.

The tests pin both behaviours. One fires at a zombie five units ahead and asserts that "Sangre(Clone)" exists, then is gone after Host.Run(2). The other puts the zombie off-centre with a boxed wall behind it. A 0.9-second press leaves health untouched, and the following 0.3-second press takes exactly 100.